The map has no way to produce a flat picture of the terrain with one pixel per tile, as a minimap or overview would need. Pending tile redraws are also never flushed each frame unless something drives them. Add both so the map stays current.

Map owns the grid of LandTile values and already builds a mesh through CreateMesh. Tiles now carry myColor and terrainValue, and code such as MapManager and LandTile.ChangeType queues redraws through AddToUpdateTiles. Nothing here drives that queue from the frame loop, so I add a LateUpdate on Map that calls LateUpdateMap. That method probably lives in another part of this partial class and needs a look. Running it in LateUpdate means every change made during Update is collected before the redraw.

For the texture, I size it to grid.width by grid.height and set one pixel per tile at (tile.x, tile.y), coloured myColor scaled by terrainValue. I make it point-filtered so cells stay crisp and clamped so edges don't bleed. I walk grid.values rather than looping over x and y, because each tile knows its own cell. A test should check the texture's dimensions and that a known tile's pixel equals its shaded colour.